When the player carries many kinds of goods, the buyer's row of item chips is wider than the window, so the last chips, such as pettreat, lie off to the side. There is no end-to-end check that a player can scroll the row sideways, pick the last chip and sell it to the NPC. That path should work and stay working.

The existing trade tests stock a few items and click chips that are already on screen, so they never reach a chip past the visible width. I want a test that fills the inventory with twenty kinds, each at 3, and gives every one of them a catalog price, npc 3 and guild 9. It then opens the buyer tab with Alpha2 and finds the box of the "stone 3" chip with GameProcess.Box. It sends an hscroll at that point to push the row sideways, clicks "pettreat 3", then "Продать за 3 ◎", and waits for the server to get sell_npc for pettreat with n 1. Building the JSON with Select needs System.Linq in this file.

One hazard is that a chip or card may still be sliding into place when the click lands, and then the click misses. Click and ClickAt now wait through Settled, which returns once the first control with the text is drawn at the same spot on two polls 100 ms apart, or gives up after 2 s. That keeps this test from turning flaky. Scrolling from a chip's own box, not from fixed coordinates, keeps the test working at other screen sizes. The test should pin down that the exact sell_npc line arrives, which shows the far chip was selected and sold, not a nearer one.